When a receipt image fails to archive, the failure is recorded with a hash of the image so that a later successful archive of the same image clears it. Right now that check never succeeds: failures stay listed as unresolved even after the exact same image has been archived under a different name. Separately, recording a failure throws on older databases whose failures table lacks the hash column. Failures should count as resolved whenever a receipt with identical file content exists for that transaction, and recording a failure should work on both old and new schemas.

The resolution loop reads failures in id order and marks each as archived in one of three ways. Failures whose reason starts with "분리 PDF" match a bundle by path. Failures with an empty hash match a receipt by full path. Failures with a hash compare that hash, ignoring case, against d.Name, the receipt's original_name. But the stored value is a SHA-256 of the image contents, computed with ScanChecks.FileSha256 when the failure is recorded. An original filename never equals a hex digest, so every hashed failure stays unresolved, and the earliest unresolved failure per transaction keeps its slot in failedImage.

The fix is to compare like with like and hash each candidate receipt file at d.Path. The same path can appear for many failures, and hashing is not cheap, so I use a local helper that memoises results in a path-keyed dictionary, fileHash. That dictionary has to be declared in the enclosing scope next to originalByTx, so I need to confirm it is there. I could store a content hash on receipts and compare in SQL instead, but that means a schema change and a backfill. Hashing on demand keeps the change inside this method. A missing or unreadable file (IOException, UnauthorizedAccessException) gives an empty string and is cached. Because this branch runs only when f.Hash.Length > 0, an empty result can never match by accident.

The insert into receipt_archive_failures always names image_hash, which fails on databases created before that column existed. I use ColumnExists to pick between the four-column and three-column statement. The hash is still computed and @h is still bound in both cases. I should check that the SQLite provider accepts a bound parameter the statement doesn't reference. If it rejects one, @h must be added only when the column exists. Rows written without a hash then fall through to the path comparison, which is the intended fallback.

Tests should cover four cases. A hashed failure is resolved by a receipt whose file has identical bytes but a different original_name. A failure stays unresolved when the contents differ. A failure whose receipt file is missing stays unresolved and does not throw. Recording a failure succeeds against a table with no image_hash column.